The Cibo ticket card model in the Dordalio app is still written against the old core API. It reaches services through the CoreApp.Current singleton, builds the barcode dialog view model directly with new, and types its check-out texts as the concrete DordalioText enum. The rest of the app is moving to resolving dependencies from the container and exposing text as resources, so this model no longer fits the new core contracts. It should follow the same pattern, and the card should look and behave exactly as it does today.

Right now the card model gets everything through CoreApp.Current. It reads the ticket-ID prefix with GetResString, and it hands CoreApp.Current to the DordalioCiboCheckOutViewModel constructor. It presents dialogs through CoreApp.Current.Presenter. It also constructs BarcodeViewModel itself, passing the app, the BarCode and null. CheckOutDescription and CheckOutButtonText are declared as DordalioText. Companion code is moving to a different shape. The trip counter model resolves IAppLifecycleService, IAppContext and IUIThreadInvoker from CoreApp. The login overlay resolves its services the same way. MyDordalioViewModel now returns an ITextResource for TabText. The text properties and the service lookups in this model need the same treatment.

I'll resolve IAppContext with CoreApp.Resolve and use it wherever CoreApp.Current was used: for the resource string, for the check-out view model's constructor argument, and for Presenter. That keeps the behaviour the same. The check-out view model still takes an app context and null, so I only swap where the context comes from. For the barcode I want to resolve IBarcodeViewModel and set BarcodeData on it, not keep calling the concrete constructor. Registering the barcode view model lets the container own how it is built, which is the point of the migration. The two check-out text properties become ITextResource. They are still initialised with the same DordalioText values, which probably implement ITextResource now. That matches how ActiveSinceText and SecondsText are handled in the counter model. It needs the Ralranor.Api.Core.Contracts and Ralranor.App.Core.Architecture usings.

Edge cases. If the container hands back a shared IBarcodeViewModel instead of a fresh one, setting BarcodeData on every tap would modify a dialog that is already in use. I still need to check how it is registered. A fresh transient is what I expect. The TripId prefix is still added only when the trip ID is not blank. The check-out dialog is still created new on every tap and awaited. Bindings that relied on the DordalioText type for the check-out texts need checking, because XAML or converters may have expected the enum.

Elsewhere, IBarcodeViewModel has to exist and be registered, and it needs a settable BarcodeData. Any other caller of the old BarcodeViewModel constructor may need updating. Tests should check that the barcode dialog is presented with BarcodeData equal to the ticket's BarCode. They should also check that TripId still carries the TICKET_ID_VALUE prefix followed by the ID, and stays null when the ID is blank. Finally, each check-out tap should present a new DordalioCiboCheckOutViewModel through the resolved presenter.